When a laser is destroyed while one of its delayed turn-on callbacks from SetLazer is still waiting, the callback still runs TurnOnLazer on the missing laser. That can throw errors or leave things in a broken state. A destroyed laser should simply never be turned on; only a live laser that has not been reloaded should be.

In SetLazer, both delayed callbacks scheduled through GameManager's Sleep (one after 3.0 seconds, one after 2.0 seconds) guard with "parentLazer != null && parentLazer.reloaded == true" before returning early. That only bails out when the laser both exists and was reloaded. If parentLazer has been destroyed, the condition is false, the callback falls through, and parentLazer.TurnOnLazer() is called on a null or destroyed object. The fix is to invert the logic: return when parentLazer is null or when it has been reloaded. Unity's overloaded null check should also catch destroyed objects. I will update the comment to mention destruction as well.

Both branches need the same change. In the Lazer class, the random-delay Sleep calls currently pass null as the third argument. I will give them a "() => !reloaded" predicate instead, so the two sides stay consistent. A test should destroy the laser during the wait and confirm that no exception occurs and TurnOnLazer is never called. It should also check that a reloaded laser is skipped and a normal one still turns on.